The ElementKind hit-test results have placeholder names such as PrimaryZero, SecondaryNine and SecondaryTen that say nothing about what was hit. Callers in the anchor-point editor and the shape tools are hard to read and easy to get wrong. These values need names that describe the handle.

AnchorPointEditor's hit test reports three handle kinds. SecondaryTen is a hit on the previous control point, SecondaryEleven a hit on the next control point, and SecondaryNine a hit on one of the anchor points in PointCollection. It returns PrimaryZero when nothing is hit, and the point index then stays -1. The comment has to explain what PrimaryZero means, which shows the name carries no meaning of its own. MultiPointShapeTool and MultiPointCreateTool compare against these opaque values to pick a cursor or to detect a control step, so a wrong constant there would go unnoticed.

I rename the static fields on ElementKind itself, to None, Element, Rotate, Shear, TopLeft and so on, and give the anchor editor's kinds names that match their meaning. The alternative is a local alias per caller, which would leave the confusing names in place. Each field keeps the same HandleKind or CursorState it wraps, so behaviour does not change. Every comparison has to move together, including DesignerView, AntiAliasCanvas, PointHandle, TransformHandleAdorner and the base class default. I still need to check the other files for leftover uses. Any existing hit-test tests should still pass once they use the new names. The order of checks stays the same: previous control point, then next, then the anchor points, then None.